When a chat message is sent with an item being shown, the text after the item's name is kept. If the item's name is not in the message, the wrong text is cut: the first name-length-minus-one characters are dropped. If the name is missing, the whole message text should be kept.

In the branch where chatView.showGoodsObj is not null, the code finds the shown item's name with msg.IndexOf and adds goodName.Length to get the point where Substring starts. When the name is present, this drops everything up to and including the name. When the name is absent, IndexOf returns -1, so the start becomes goodName.Length - 1. Part of the user's text is silently lost, and if the message is shorter than that, Substring probably throws. So the missing-name case is the real bug, not the normal path.

I will store the IndexOf result and check it is zero or more before adding the length, falling back to 0 so the whole message is kept. The 30-character cap after it stays as it is. I will also update the comment, since it describes the old -1 behaviour. Tests should cover a message with the name inside, a message without it, and a message shorter than the name.